The dockable toolbar keeps its options button, the system popup button at the end of the bar that opens the toolbar options, in a private field called `cloakLink`. The name says nothing about what the field holds, and it conflicts with the floating container form, which exposes the same kind of link as `OptionsButtonLink`. Anyone reading the keyboard navigation, layout or popup code has to work out that "cloak" means the options button. Please rename the field so it says what it is. Behaviour must stay exactly the same: visibility, arrangement, measuring, keyboard selection and popup population.

The dockable toolbar creates a `BarPopupButtonCommand` named "cmdDockableToolBarOptions" in its constructor. It gives the command the "BarRestoreTooltip" tooltip, wraps it in a `BarSystemPopupButtonLink`, stores that link in the readonly field `cloakLink` and adds it to `Children`. Every later use treats the link as the options button. Measure sizes it with `optionsButtonAvailableSize`. Arrange makes it visible only when the bar is not floating and `HasOptionsButtonResolved` is true, then places it at the trailing edge, or the bottom when vertical. Both keyboard-navigation methods select it under a "Check the options button" comment. The popup handler calls `barManager.PopulateToolBarOptions(this, cloakLink)` when the link that raised the event is this one.

Nothing here is broken. The only problem is that the field's name does not match its role. The neighbouring code says "options button" everywhere: `HasOptionsButtonResolved`, `optionsButtonSize`, `optionsButtonWidth`, `FloatingContainerForm.OptionsButtonLink`. The field is the one holdout. The same cleanup is happening elsewhere in the project, where opaque names like `Ni`, `BK` and `Cm` become `BarKeyboardShortcutComparer`, `CIEXYZTRIPLE` and `CIEXYZ`. This field belongs in that effort.

I'll call it `optionsButtonLink`. That mirrors the floating form's `OptionsButtonLink` property, so the two branches in the navigation code read the same way. I considered exposing a property instead, but I'm not doing that. The field is private, and the floating form already has its own accessor. Adding public surface is outside the scope of a rename. A plain field rename keeps the change mechanical and limited to this class.

The rename has to cover every reference. That means the declaration, the constructor assignment and `Children.Add`, and the identity comparison `commandLink == ...` plus the `PopulateToolBarOptions` argument. It also covers both navigation methods, the `Visibility` assignment in arrange, the two `Arrange(rect)` calls, and the `Measure` call. Since the field is private, the compiler will flag any reference I miss. Reflection or designer serialization that looks up the old name would not be caught that way, so it needs a search. That seems unlikely for a private readonly field, but I'll still check for the string "cloakLink" across the solution. The "Render cloak button" comments in arrange keep the old wording for now. Correcting them to say options button would be a harmless follow-up, but it isn't required for the rename itself.

The identity comparison is the one place a mistake would change behaviour silently. If it compared against the wrong link, options population would quietly stop happening rather than fail to compile. After the rename it still compares against the same instance created in the constructor, so the semantics are unchanged. Visibility logic, the right-to-left offset in horizontal layout, and the border-size adjustments are all untouched.

Behaviour is meant to be identical, so tests should confirm that rather than anything new. I want three checks. Opening the options popup on a docked toolbar must still call `PopulateToolBarOptions` with the toolbar's options link. Keyboard navigation on a docked bar with the options button resolved must still select that link. A floating toolbar must still collapse it. Existing layout tests covering horizontal, vertical and right-to-left arrangement should pass unchanged.